The stream overload of `Deserialize` in the StanForD2010 V4p0 message-document helpers keeps the cast result in a temporary and then returns it on a separate line. This is needless noise next to the one-line sibling overloads. It should read as one direct return, and behaviour must not change.

Today `Deserialize(Stream data)` calls the shared `MessageDocumentType.Deserialize(data, GetTypeByName)`, casts the result with `as IMessageDocumentType`, stores it in `retval` and returns it. Nothing happens to `retval` in between: no null check, no logging, no post-processing. The local adds nothing. The neighbouring overloads, `GetMessageType` and `Deserialize(byte[])`, are already single expressions. So this is a tidy-up for consistency, and the cleaner fix is to return the cast expression directly.

I could go further and turn it into an expression-bodied member like its siblings. For now I keep the block body and just drop the temporary. The semantics stay identical either way: `as` still yields null when the deserialized object isn't an `IMessageDocumentType`, and callers see exactly what they saw before. The same temporary-then-return shape probably exists in the other version namespaces, and those need a look so they can be tidied the same way. No new test is required. Existing deserialization tests should pass unchanged, including the case where the cast produces null.